The test host can boot the game and start a New Game in the first level, but a test has no way to put the level objects that world jobs act on into that loaded level. There are no walls, floor slabs, area triggers or streaming volumes. Because of this, tests cannot exercise stepping into walls, falling from ledges, entering an area (with its banner, visited list and party location) or streaming levels in and out. We want tests to be able to place exactly these objects in a chosen loaded level, defaulting to PrisonCells, and wired as the real scenes wire them.

Right now this part of GameHost only builds the container's bounding box. Nothing places level geometry or triggers into a loaded scene. World-job tests start from New Game in PrisonCells, with the party at (3,0,3) facing +x. They need a handful of objects next to the party. Building a whole level scene for every scenario would be heavy and opaque. So I want small builders that drop one object each into the scene the test names.

First I need a place to put them. A loaded level is a scene named after its LevelManager.AllLevels value. Its objects live under the root that carries a SceneContainer. So I look the scene up with SceneManager.GetSceneByName(level.ToString()) and take the first root GameObject with a SceneContainer. Putting objects there rather than at the top level matters. When the level unloads, they go with it, just as authored objects would. A shared helper creates a named BoxCollider under that root, at a position and size, and each builder adds what its consumer reads.

A wall is a thin box tagged Environment, since PlayerMovement's path check looks for an Environment collider ahead. A ground slab sits on the ground layer, offset down by half its thickness so its top is at the given height. This is the floor the ledge check casts for. I fix the ground and navigation layer numbers as constants here, so the party setup can build its masks from the same values. An area trigger gets an AreaLocation with its name and type, and shouldDisplayAreaBanner is set so the banner actually appears. A streaming volume needs more care. In the scenes, trigger entry reaches StreamingVolume.TriggerEnterCalled through a ColliderEvent relay, not directly. So I add the relay, give it a fresh MyColliderEvent and add the listener, plus the lists of levels to stream and unstream.

Each builder defaults its level to PrisonCells, because that is where New Game lands, but any loaded level can be passed. If the named scene is not loaded, or has no SceneContainer root, the lookup fails loudly, and that is acceptable for a test helper. The other pieces must come with this. The party needs a trigger-testable collider tagged Player, and its ground and navigation masks must point at these layers. The navigation, water, streaming and pool managers, and the area banner, must exist at boot, or these objects would have nothing to talk to.

A test should touch an area trigger twice and see the location change fire only once. It should check PlayerManager's area name and type, and that the area is marked visited. It should check that the banner is active and shows "Guard Wards". Then a streaming volume touched by the party should bring CastleCourtyard into the loaded scenes, and a second volume should unload it.